The hit latch in the enemy animators' OnTriggerEnter is unreliable. Any overlapping trigger call clears hits 0.05 s after its own start, even one that never counted a hit. This can cut another contact's guard window short and let a single blow register twice. Only the contact that actually latched hits should clear it.

OnTriggerEnter runs as a coroutine. Any branch that counts a hit or a DeadZone fall sets hits, and every call ends by waiting 0.05 s and then writing hits = 0. Several contacts can overlap, and some of them fail the hits < 1 guard and do nothing. Those calls still reach the end and zero the latch, which may happen before the call that set it has finished its window. That is the bug: the reset ignores who owns the latch. I capture hitsAtEntry at the start of the call and clear only if hits > hitsAtEntry. That means this call, or one that ran during its wait, raised hits from what this call saw. A call that entered while hits was already 1 leaves it alone.

Tracking ownership with an extra flag per call would be heavier. The comparison with the captured value is enough. One edge case: if hits was already raised when a call entered, and another call sets it again later, the later setter still clears it. The same fix has to go into every enemy animator with this pattern, along with its comment. A test should check that a non-counting overlapping trigger leaves hits at 1 until the owning call's wait ends.